When two users with different languages read the same cached survey, the second user's request overwrites the category and proposition texts the first user already received. Each user should get the texts in their own language, and the cached survey should not be changed by a read.

Right now `CategoryInfoCachedSdo.GetSdo` picks the content for the user's cultures, writes `content.Text` into its own `Text`, and returns `this`. The proposition's `GetSdo` does the same with its localized fields and its `CategoryList`. Every caller therefore gets a reference to the shared cached instance. A later call for another language rewrites fields that an earlier caller is still holding. That is the cause of the cross-user leak. I could lock around the call or clone the cache at the caller, but neither fixes the root problem. The root problem is that a getter mutates the cache.

So the method should return a fresh `CategoryInfoSdo` carrying `Id`, `Position` and the localized text, and leave the cached object alone. The proposition method gets the same treatment, building a new `PropositionInfoSdo`. `GetContent` still throws when nothing matches and no content is marked default; I am leaving that behaviour as it is. I also need to check whether any other code relies on the cached object being filled in after the call. A test should localize the survey in French, then in English, and assert that the French result still holds the French placeholder and the French category text.